Several UI methods store a value in a local variable only to return it or switch on it on the very next line, which adds noise when reading them. Tidy these so the expression is used directly, with no change in behaviour.

In the video list code, the method that finds a route's list path builds a ListViewPath into a local and then returns it. OnLeftButtonClicked and OnRightButtonClicked each read controller.GetDownloadStatus(routeId) into a local status that is used only as the switch subject. The same shape shows up elsewhere: the live segment name truncation, the followed-rider id in the spectator view, and the two rider list builders. Inlining makes each method shorter and puts the intent where it is used.

The comment in the left-click handler matters. The status has to be read fresh on every click because recycled rows can hold stale state. Inlining keeps that, since GetDownloadStatus is still called once per click, at the moment of the click. There is no evaluation-order or repeated-call change, because each local had exactly one use. Existing tests for the button handlers and the path lookup should pass unchanged; there is nothing new to test.